The check for whether any pair can still be joined gets it wrong on some boards. Tiles that see each other in a straight line, or lie farther apart than the scan reaches, are missed. The game can then treat a playable board as dead, or misjudge the win state. The availability check and the stored win flag need to match the real board.

Today SetShit and the neighbouring horizontal scans stop at a hard bound of 15 steps rather than at NumCol. The row-5 slide test expects column 16 to hold -1, so the board is wider than the loop assumes. That makes a bound tied to NumCol the right limit. CheckShit_Fast also tests occupancy before marks, so it never stops on the marked start tile. A pair joined by one straight empty run is then missed unless CheckShit_Slow's shared row or column case handles it. Instead of adding more special cases to CheckShit_Slow, I plan to bound the runs by NumCol and let the fast scan stop on the start tile when it lies straight ahead. The doc comments on SetShit, CheckShit_Slow and CheckShit_Fast then need updating to match.

I also need to check how checkwin records isWin. The test should pin the stored value on a live board and pin "0" after row 9 is cleared with -1. For the slide case, I plan to start level 1, deal a dead board, and plant matching kinds at (5,7)/(5,8) and (4,7)/(6,8). After matching row 5, the test should assert that map[5,16] is -1 and that CheckIsAvailable still reports a move.